The generated COM event provider classes in the soldeRa namespace are not valid C#: their Dispose methods call Finalize directly, which C# does not allow. Some providers also expose plain add_/remove_ methods instead of real events. I want them to compile, and I want every provider to unadvise its sinks and release the connection point both when disposed and when garbage collected.

Today each provider's Dispose, including DRemaEvents_EventProvider and DDriverEvents_EventProvider, calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, and the only way to get finalizer behaviour is a destructor. I will split the work. A private Cleanup does the actual teardown. Dispose calls Cleanup and then suppresses finalization, and a ~Provider() destructor calls the same Cleanup. This way Dispose and the finalizer share one path instead of each duplicating unadvise logic. I still need to check whether any Finalize-named body remains in these classes and should be deleted. In the other provider files, the add_X/remove_X methods become event declarations with add/remove accessors, so the handler parameter becomes value.

Every provider has the same m_ConnectionPoint and m_aEventSinkHelpers fields. Only the sink helper type differs, and that type holds the cookie. So Cleanup delegates to a shared EventProviderCleanup.Run, passing the fields by ref and a lambda that reads m_dwCookie. Run has to handle a provider that never connected, where both fields are null. It probably should null the fields afterwards, so a second Dispose does nothing. It also should not let a failing Unadvise on the finalizer thread escape. Tests should show that Dispose unadvises each stored cookie once and that a repeated Dispose is harmless. They should also show that disposing a provider that never had a handler succeeds.